An animal that dies while a bomb pause, or a hit reaction, is still running comes back to life. Its AI is re-enabled, or a queued chase step moves it after death. Dead enemies should stay dead and be counted only once, so that kills and level outcomes stay correct.

Today EnemyAI's Update starts a wait2sec coroutine on every frame that isShot is true. Each one waits two seconds and then turns toward the target and runs a chase step. Nothing checks whether the script was disabled in the meantime. Disabling a MonoBehaviour does not stop its running coroutines, so when the death handler turns EnemyAI off, the queued steps still rotate and move a corpse. The same happens when a bomb pause turns it off. The fix is to check `enabled` right after the delay and bail out if it is false. I could instead call StopAllCoroutines wherever EnemyAI is disabled, but those call sites are spread across several collision scripts. A guard inside the coroutine covers all of them.

The collision scripts need matching guards. They should count no more hits once isstop is set, and their pause coroutines should not re-enable the AI if the enemy died (isstop or ab == 2). Tests should check that an animal killed during a bomb pause keeps playing the die clip, keeps its AI disabled, and raises killedEnimies exactly once.